The two shake coroutines in GarletecUtils are hard to read. Each copies the `speed` parameter into a local that is never changed, which adds noise. In `Shake_3D`, variables holding Euler angles are named as if they held positions, so a reader could think it moves the transform when it actually rotates it. I want both methods tidied so the names match what they hold and there are no pointless copies. Shake behaviour must stay exactly as it is.

In `Shake_UI` and `Shake_3D`, `speed` is copied into `_speed`, and only `_speed` is read after that. Nothing ever writes to it, so the copy adds nothing. `_amt` is different: each frame it becomes `amt * (duration / 0.75f)`, so it needs its own local and stays. In `Shake_3D`, `origPos` and `destPos` are filled from `tr.localEulerAngles` and passed to `Quaternion.Euler` to set `tr.localRotation`. They are angles, not positions, and the names come from the UI version, which really does move `localPosition`.

My fix is to delete `_speed` in both methods and read `speed` directly inside the `Mathf.Sin` call. In `Shake_3D` I rename the two variables to `origAngles` and `destAngles`. That covers the loop body and the final reset to `Quaternion.Euler(origAngles)`. I keep `Shake_UI`'s `origPos` and `destPos`, because those names are correct there. I could also pull the two methods into one shared helper, since they are nearly the same. I won't, because one writes position and lerps a vector while the other writes rotation and lerps a quaternion, so merging them would add parameters for little gain.

Every change is local, so callers and signatures stay as they are. The hardcoded `0.75f` in the amplitude decay, the `Time.deltaTime * 15` lerp factor, and the loop condition `duration > 0` all stay untouched. Both methods should therefore behave exactly as before. A test could run each coroutine on a throwaway transform and check two things: the rotation or position ends at its starting value, and the frame-by-frame samples match what the code produced before the cleanup.